On launch the game should start the analytics session, log the game load and, on a first launch, take the device's language. Resetting the game from Settings reloads the menu scene, and that must not log a second launch.

The settings test currently forces the saved DefaultLanguage to English before it opens Settings. With the first launch picking the language itself, that override should be unnecessary. I probably rely on the test host's culture resolving to English, which still needs a check. I am moving the session start and the launch log into PersistentObjects' first copy, because that object lives across scenes. A second copy, rebuilt when its scene loads again, deactivates and removes itself before anything logs. So a scene reload cannot repeat the launch.

The risky edge case is Reset Game. It goes back to the Menu scene, and if the launch log lived in a scene object it would fire twice. In the reset test, after landing on the Menu scene, I assert that exactly one recorded flurry event starts with "Game Load". A separate first-launch test under de-DE should pin down the event order, German as both the current and saved language, and the translated play label.